Swarm mode misbehaves in two ways. When no players are present to target, the wave's spawn count never advances, so the same enemy keeps being retried, and the wave-based armor, damage and speed boosts depend on a target being found. Separately, the spawn interval shrinks by a growing amount each wave and can fall to zero or below, which breaks the spawn pacing in long games. Every spawn should count and get its wave scaling, and spawn pacing should stop at a sensible floor.

In Swarm, after a new enemy is instantiated, the code that lowers Health.armorMod, raises damageMod, raises speedMod up to wave 50, and increments enemyIndex sits inside the branch that assigns players[index] as the AIMovement and Turret target. If no player qualifies, none of that runs. The spawned enemy gets no wave scaling, and enemyIndex stays put, so the wave never gets through its queue. That nesting also probably means the modifiers could be applied more than once if that branch runs repeatedly for one spawn. I'll move the modifier updates and the enemyIndex++ out to the end of the per-spawn block, so they run exactly once for every spawned enemy whether or not it found a target. The targeting assignment stays conditional.

The second problem is in the wave advance. maxEnemies is still 5 + wave/1.3, but spawnSpeed drops by wave * 0.01 each wave with nothing holding it above zero. A guard that skips the subtraction would still let a single step overshoot. I'd rather clamp the result with Mathf.Clamp to a 0.1 s minimum and the current spawnSpeed as the maximum. Even if spawnSpeed were already under 0.1, Unity's Clamp checks the minimum first, so it returns 0.1.

A test should start at wave 19 with spawnSpeed already at 0.1 and enemyIndex set to the end of the queue. After a short wait it should check that the wave has advanced to at least 20 and that spawnSpeed is still 0.1. Earlier assertions on the 1.89 pace and the queue growth must keep passing.